The pipeline handlers in the stdio dispatcher (run, run step, CSV export) are fenced off by a START_ONLY conditional, so builds that define the symbol lack pipeline support. Pipelines should be available in every build, with handler names consistent with the rest of the dispatcher.

Right now RunPipeline, RunPipelineStep and ExportPipelineCsv sit inside a #if !START_ONLY block. That leaves pipeline dispatch depending on the build configuration. The route handlers in the other dispatcher file are fenced the same way, and so is the IPipelineService registration in StdioHost. I am dropping the guard in all three places, not adding more conditional code, so pipelines compile and register the same way in every build. If only one place changed, a route would either lack its service at resolve time or not compile at all.

While I am here I am renaming the handlers to the noun-first style already used elsewhere, such as DifferenceCreate. The new names are PipelineRun, PipelineRunStep and PipelineRunReport. Whatever maps routes to these private methods probably refers to them by name, so those references need to be checked. A test should confirm that a START_ONLY build still dispatches the pipeline run, step and CSV routes.